Contour area/center results label the point order incorrectly: the native value that means negative order comes back as "positive", and the reverse. The mapping needs fixing so callers see the right orientation. The contour wrapper's Dispose also needs to work alongside the other wrappers' dispose overrides.

Today MvpAreaCenterContourXld copies the native area, row and column arrays into the managed outputs and turns each point-order value into a string. A value of 1 gives "negative" and any other value gives "positive". The native convention is the opposite: 0 is the negative order. So the test needs to compare against 0. The doc summary names the same value, so I update it to match. Every value other than 0, including any unexpected code, still maps to "positive".

Dispose on the contour class is declared as a plain public method. The image and region wrappers are being changed to override Dispose, so this one probably should override a base-class virtual as well. I make it override. I still need to check that the base declares Dispose as virtual or abstract with a matching signature. Otherwise the build breaks.

A test should feed a contour of known orientation and check that its pointOrder entry reads "negative".